The flue gas form gives wrong results in two ways. In US customary units, the mass flow is converted to SI the wrong way on input. Every result is also converted back the wrong way, and so are the default stack temperatures and velocity, so USC runs disagree with SI runs for the same case. Separately, for fuels that already carry oxygen, the excess air and the nitrogen are worked out from the full oxygen demand instead of the oxygen still missing, so too much air is counted. SI and USC should agree, and oxygenated fuels should get correct air and nitrogen.

When the units are USC, the form turns the entered mass flow into SI by multiplying by the table entry for FlaresVariables.MassFlowRate. Transform2USC then divides every flue gas and stream result by its table entry, and btnDefault_Click divides the SI defaults for stack temperature, ambient temperature and velocity the same way. Everything is consistent only if the table entries are USC-to-SI multipliers. The comments say exactly that. The rest of the project, though, treats the entries the other way round: multiplying an SI value by the entry gives the USC value, for example about 2.20462 from kg to lb, probably. The noise tests feed 36000 × 2.20462 and 500 × 1.8 as the USC equivalents of 36000 kg/h and 500 K. With the table read that way, this form applies each factor backwards at every point.

I will flip all three places together, because they only hold up as a set. The input becomes Stream.rMassFlowRate divided by the entry. Transform2USC multiplies each value in both of its sections. btnDefault_Click multiplies the three defaults. I will also fix the comments on the input branch, the Transform2USC summary and the btnDefault_Click summary so they describe the direction that is actually used. I considered changing only the input, or only the output. That would leave a USC run converted correctly one way and wrongly the other, which is worse than being consistently wrong. Changing the table itself is not an option, since other forms rely on it.

Temperature works here only because the table entry is a plain multiplicative factor. This suits absolute scales such as kelvin to rankine, but not an offset scale. I am not changing that, but the defaults and the stack values should be checked against this. Transform2USC still converts in place and still leaves Stream.rMassFlowRate and the stack parameters alone. So it must still run exactly once per calculation, or the values will be scaled twice.

The second fault is in the stoichiometry. rO2_Missing is already computed as rO2_Needed minus Stream.rO_Mols, the oxygen the fuel brings itself. Even so, the excess air term rO2_FromAir and the nitrogen term rN2_FromAir are both built on rO2_Needed. For a fuel that contains oxygen, such as an alcohol, or a stream with free oxygen, this charges excess air and nitrogen for oxygen that is never drawn from the air. Basing both terms on rO2_Missing is the fix. For methane, Stream.rO_Mols is zero, so missing equals needed and the worked example in the comment (0.4 excess O atoms and 16.55 N atoms at 10% excess) still holds. FlueGasSubstances(0).rMols then takes the corrected nitrogen, and other species that depend on rO2_FromAir shift with it.

There are edge cases to look at. If a stream carries more oxygen than it needs, rO2_Missing goes negative, and so do the air-derived excess oxygen and nitrogen. The code before this line should be checked for whether it clamps that value. At zero excess air, rO2_FromAir is zero either way, and the nitrogen comes from the missing oxygen alone.

The tests should pin down both faults. The first should run one case in SI and the same case in USC, with the inputs scaled by the table factors, and assert that the results converted back agree. That covers mass and volume flow, density, concentrations, emission rates and heat release. The second should check that the defaults in USC equal the SI defaults times the factors, with the radiated percent staying at 55. A stoichiometry test should use methane to confirm the nitrogen count in the comment. Another should use an oxygenated fuel to confirm that excess oxygen and nitrogen follow the oxygen still missing, not the total demand.